Three spawning behaviours are off. Coin drops always produce exactly three coins instead of a small random spread. Rare spawns show up far too often early in a run, when the player score is still low. Random section selection never hits its limit, so the default next section is never forced.

In `SpawnCoins`, `Random.Range(3, 4)` is the integer overload, which excludes its upper bound. It can therefore only return 3. Widening the upper bound to 5 gives three or four coins.

The rare weight is `Mathf.Pow(1 - 25000/PlayerScore, 20) * 1000`. Below 25000 points the base is negative, and an even exponent turns it into a large positive number. At very small scores it is huge, so `rare > chance` passes almost every time. Clamping the base at zero with `Mathf.Max` keeps the weight at zero until the score passes 25000. The chapter check is one of the gates that remain beyond that. The `normal` weight uses an odd exponent, 9, so below that point it goes negative and never beats `chance`. I leave it alone.

In the section picker the counter updates are swapped. The random branch resets `nextSectionCount` to 0, so it never reaches `nextSectionLimit`, and the fallback branch, which forces `NextSections[0]`, is never used. The fix is to increment in the random branch and reset in the fallback.

Tests should cover three things. Coin counts should include both 3 and 4. Rare weight should be 0 at scores at or below 25000. A forced first section should appear after the limit of random picks.